The update-register setters for supplies SW1A, SW1B, SW2 and SW3, and the control handlers that set bits in those registers, all write the bit masks as bare numbers such as 0x0040 or (0x1 << 6). A reader cannot tell which field a mask refers to without the comments, and it is easy for a handler and a setter to disagree on a bit. Each bit should be referred to by a readable name that means the same thing for every supply. Which label or checkbox turns red for which bit, and when the update button shows, must not change.

In this file the SW2_UPDATE_REG and SW3_UPDATE_REG setters store the value and then test eleven masks, 0x0001 through 0x0400. Each set bit turns one control red and each clear bit turns it black. Bits 0 to 7 drive the normal, standby and off Vout labels, the normal and standby mode labels, and the DVS, phase and frequency labels. Bits 8 and 9 colour the order-mode and current-limit checkboxes, and bit 10 colours the power segment label. Elsewhere, the scroll and click handlers OR in the same bits with shifts like (0x1 << 7). The SW1A and SW1B setters repeat the same table. The only link between the two sides is that the numbers happen to match.

The problem is readability and drift, not behaviour. A bare 0x0080 says nothing, and the comments that explain it can go stale. If someone renumbers a bit in a handler but not in the four setters, the wrong label turns red and nothing catches it. I want one set of named masks, UPDATE_VOUT, UPDATE_VSTBY, UPDATE_VOFF, UPDATE_MODNORM, UPDATE_MODSTBY, UPDATE_DVS, UPDATE_PHASE, UPDATE_FSW, UPDATE_OMODE, UPDATE_ILIM and UPDATE_PWRSEG. Both the setters and the handlers will use them.

I could go further and turn the register into a [Flags] enum, or fold the eleven if/else pairs into a loop over a mask-to-control table. Either would touch the property types and every caller, though, and these properties are probably read and written from other code too. Plain integer constants keep the register type and the "(reg & MASK) > 0" tests exactly as they are. The edit stays a pure rename that is easy to review. The per-supply setters still duplicate one another, but that is a separate cleanup.

The constants have to hold exactly the values they replace: 0x0001, 0x0002, 0x0004, 0x0008, 0x0010, 0x0020, 0x0040, 0x0080, 0x0100, 0x0200 and 0x0400. They also need a type that combines with the register without a cast. I'll make them the same integer type as the register so that both "&" and "|=" compile unchanged. They have to be reachable from every partial file that uses them, so they belong on the form class itself, and I still need to confirm where that class is declared. The visibility rule for the update button stays as it is: the button is hidden only when the whole register is zero. That means bits 11 to 15 still show it even though no named mask covers them. I'm not adding a constant for those bits, and the rename doesn't change that behaviour.

Beyond the SW2 and SW3 setters here, the SW1A and SW1B setters and all the handlers that currently use shifts or literals need the same substitution. That includes the omode and ilimit handlers that only set their bit when SW1_Switcher_Configuration is not 1. I'll search the project for any remaining 0x0001 to 0x0400 literals or "0x1 <<" shifts applied to an update register, so that no spot is left on raw numbers.

For tests, I'd write each named constant into each setter on its own. Exactly the matching control should turn red, all the others black, and the update button should appear. Combinations need checking too: 0x0005 should colour the normal and off Vout labels, 0x0041 normal Vout and phase, and 0x0400 only the power segment label. Zero should hide the button, and a value such as 0x0800 should show it with every label black. A further check would assert the numeric value of each constant, so that a later edit can't silently move a bit.